When the upload service can't be reached, a new truck tag's or bag's first batch fails. That batch carries the container's own record: the load as 130, the bag's NEW record, or the first piece as 110. On the next run the batch is retried, but without that record, so the server never gets the container's header even though it still has no such container. That leaves loads and packages with no parent container on the server. After a failed batch, the retry should send the container record again for as long as the server still reports no container.

Each of the container-aware uploaders asks the search service whether a container already exists before it wraps a batch. Only if the answer is no does it put a header record built from the batch's first entry at the front. The load checks call /check/container/inCar with OpCode 130, and the package checks call /check/container/package. The answers are cached in a static containerIds list that every instance shares for the life of the process. Nothing clears the list.

The problem is where that caching happens. Every check adds ContainerNo to containerIds before it looks at the reply. So a null reply, an error code, missing Data, or a TotalNum of zero still puts the number in the list. The existing comments say so outright: a failed or negative check makes later calls return true, and no second header is built. In an outage the first attempt finds no container, builds the header and sends the batch, and the batch fails. The retry then hits the cache, is told the container exists, and sends the rows without the header. The server ends up with children and no container.

The fix is to add the number only inside the branch that returns true. The conditions stay as they are: success or RECORD_EXISTED with non-null Data, plus TotalNum greater than 0 for the package checks. Then only confirmed existence is remembered. I could drop the cache entirely, but that would cost a search request per batch for containers already known to exist. I could instead remove entries when an upload fails, but that ties the batch outcome back into the checker and is easy to miss in one of the four places. Caching only positives keeps what the cache is useful for and removes the wrong memory. The doc comments on the lists and the file header that say "already checked" also need to say "found existing", so they match.

For edge cases, a negative answer followed by a successful batch leaves the number out of the list. The next batch checks again, the server should now report the container, and the number is cached then, at the cost of one extra request. A negative answer followed by a failed batch means the retry rebuilds the header, which is exactly what is wanted. If the search call itself fails while the container really does exist, the retry would send a header again. That is probably fine given that RECORD_EXISTED is treated as a normal reply, but it is worth a look at how the server handles a repeated 130 or NEW. Containers confirmed earlier in the process stay cached as before.

The test should cover all four paths: both load uploaders, with DeviceType 0 and 1, the taking-and-build uploader and the build-package uploader. Each gets one pending row for a fresh container. I point UploaderHelper's private static _baseUrl at a loopback port that I open and then close, so nothing listens there, and check that each uploader reports ErrorNo of 1. Then I restore the address in a finally block.

After that the test waits just over a second, because a failed row is only picked up again when its upload time is before the run's start, to the second. It runs each uploader again and expects UploadedNo of 1. Finally it reads the fixture store and asserts on what actually arrived. Both load containers should have OpCode 130, the taking-and-package waybill should have 110, and the bag in addPackage should have AuxOpCode NEW. The test must use container numbers that no other test touches, since the static cache survives between tests in the same process.